The gift shop screen's test only presses buy on whatever item rows it finds. It never checks how many rows there are or what price each row shows. The 碎片 and 理工男 packs need correct prices in the price table. The test should then confirm all eight rows, in order, show the right "…元购买" price. That covers the four packs (冲关, 挑战, 碎片, 理工男) and four items. Buying must still cost no coins and grant nothing.

Right now the test opens ClickLiBaoShangCheng and collects rows with FindObjectsOfType<DaoJuLine>. It only asserts the result is non-empty, then calls ClickBuyOnce directly on each row. So a missing row, an extra row or a wrong price all pass. The price table arrRMB has 0 at index 9 and nothing past index 10, so the 理工男 pack would read as free and the 碎片 pack has no price at all. I'm filling in 18 and 5 for those, and the test should pin these values down.

FindObjectsOfType gives no dependable order, so I'll address each row by path instead: daoju_0 through daoju_7 under DaoJuUiRoot_33/objParent2. I'll still need to check the rows really carry those names. The test will hold an ordered list of expected prices, 3, 6, 5, 18 and then 4 for each of the four items, and assert the DaoJuLine count matches it. For every row it checks that the spriteToLabel UILabel reads price plus "元购买". It then presses buy with a "click" command on the row's ClickBuyOnce, so the real UI handler runs. The final assertions stay as they are: JinBi and the Revive count are unchanged, because the shop doesn't charge and gives nothing.